Aspect values written with a repository entry do not reliably come back. When an entry's aspect row holds a number on a number line (such as a ZIP code set as 12345) or plain text on a plain-text line, the stored value does not match what the line's column expects. The read-back should give "12345" and "back door". Date mask lines have the same kind of mismatch: their column holds the date as a number, but they are handed text. Both should store in the column's own form, whatever form the caller supplied the value in.

Today NormalizeAspectValueForStorage chooses what to store by looking at indexValue.type. Type 1 gives intValue, type 2 gives doubleValue, and anything else gives the string, or null when it is blank. The column that receives the value is set by the aspect line's own type and subtype, and GetAspectValueColumnType already works that out. An IndexValue's type only says how the caller filled it. So an ALTNUMBER line fed through SetIndexValue(12345), or a plain-text line fed a string, can send a value of one kind into a column of another. That is probably why the round-trip fails.

My fix is to pass the column type into the normalizer and let the column decide: intValue for an int column, doubleValue for a double column, otherwise the string, or null when it is blank. The call site already has aspectLine.Type and SubType, so it can call GetAspectValueColumnType and ignore the out parameter. Keeping the switch on indexValue.type and converting afterwards would still trust the caller's form over the schema, so I am dropping it. I still need to check that IndexValue fills intValue and doubleValue whatever setter was used. If it does not, a number-typed column could receive 0.

Mask lines need the same care. For an IsISODate line, a string value should first be parsed with the stored format yyyyMMddHHmmss, falling back to a culture parse. Any DateTime then becomes that 14-digit text, and on ISO date lines it is stored as a double because the column is a float. Non-date lines keep getting the text. A test should write a node whose mask carries the aspect, with a text line and an ALTNUMBER line, and read back "back door" and "12345" as string values.